Several enemies misbehave in ways that make levels unfair or look broken. A zombie that claws the player down can, after a rewarded-video revive, attack twice in quick succession. A parcel being handed to the taker can end up elsewhere if a passer-by walks through right after the hand-over. A shot biker's bike keeps driving instead of tipping over, and later kills can move it again. A fly-by jet that its pool takes back mid-burst fires a short burst on later passes. Each should behave consistently, and each needs a regression test.

These four bugs share a pattern: state is read at the wrong moment, or from the wrong place. The fixes are small and local. What matters most is a test for each that fails today and passes after the fix, so I am adding scene tests for all four to the level-events suite.

The biker first. When the rider is hit, VehicleEffectManager unparents him and then looks up the bike's CarController with GetComponentInParent. He has no parent by then, so the lookup probably returns nothing. The tween callback then skips disabling CarAIControl and CarController, and the bike keeps driving. Reading the controller straight from `bike` fixes that. The handler also stays subscribed to DamageManager.OnEnemyKilled, so every later kill runs the fall and tilt again. It should unsubscribe the first time it runs. The test shoots "Bike/Rider" while the bike is moving. It checks that "Rider" is still found, that both controllers are disabled, and that constraints are None with drag 10. Then it lets the bike settle for four seconds, kills a spawned soldier, and checks that the bike moved less than 0.1.

The parcel hand-over in ManageCarryItem starts enableItemInHand, which waits 0.1 s and then uses the receiver field. Any collider entering during that wait overwrites the field, so the item can be shown in the wrong hands. Passing the receiver into the coroutine as a parameter captures it at hand-over time. I prefer that to locking the trigger, because the trigger logic stays as it is. The test waits until the courier's parcel renderer is off. It then drops in a kinematic passer-by with a collider and a NavMeshAgent walking through the hand-over spot, and asserts that the Taker's CarryItem is active.

For the jet, GenericCannonScript records startShots in OnEnable. A pool that disables the plane mid-burst leaves planeMgShots reduced. On re-enable that smaller number becomes the value resetCannon restores, so every later pass fires short. Recording it once in Awake keeps the configured count. The test builds a PlaneFlyBy jet with a 3-shot gun of damage 5. It expects health 95 after the first shot, toggles the jet off and on, and then expects 80 after 3.2 s. That only happens if the full burst of three fires at the turn.

The zombie case is the one whose cause I still need to confirm in the zombie attack code. Probably the attack scheduled before the player died is still pending after the revive, and a fresh attack starts alongside it, so two claws land close together. Cancelling the pending attack on revive is likely right, and I will check how the attack is scheduled before choosing how. The test switches to Endless so the video revive is offered, and raises Zombie0's claw damage to 30. Soldier shots do 2, so a drop of 30 or more can only be a claw. It runs until the player dies, presses WatchVideo and Continue, then samples health every 0.1 s and asserts claws land at least 3 s apart.

Other fixes ride along but are covered in their own suites: the boss's sit/stand offset and rotation lerp, StabModule guarding a missing NavMeshAgent, and EnemySpawnManager not raising completion twice. Every new test ends with NoExceptions.